The dartboard setup loop is hard-coded to iterate 20 times, separately from the `numbers` array it indexes into. If the two ever diverge, fields are silently missed or an index error occurs. The loop bound should follow the array so board construction stays consistent.

Right now the scene builds the `DartBoard`. It walks `k` from 0 up to a literal 20 and reads `numbers[k]` on every pass. For each sector it creates three fields: a "T" field at radius 6, an "S" field at 8, and a "D" field at 10. Each one sits at angle `k * Math.PI / 10`. The array happens to hold exactly 20 entries today, so this works. But the count lives in two places. A shorter array would throw on indexing, and a longer one would quietly skip sectors.

I'm tying the bound to `numbers.Length` so the array is the single source of truth. I'm deliberately leaving the angle step alone. `Math.PI / 10` still assumes 20 sectors, and deriving it from the length would change geometry. That is a separate decision. The "S25" field after the loop doesn't depend on the loop. A test should confirm the board still gets 60 sector fields plus S25, with unchanged names and angles.